When a client has no sites, the Actions page still enables its Actions and Reports buttons even though there is no site to open. On the actions screen, a location's photos stay on screen after another location is picked, so they look like they belong to it. Both should behave correctly, and tests should guard them so they do not come back.

At present the client-loading code on the action, inspection and estimation pages sets its two buttons to enabled no matter what. So a client with no sites still offers Actions and Reports, and tapping them leads nowhere useful. The fix there is to enable them only when cbClients has a selection, meaning SelectedIndex is at least 0. Tying the state to the selection is simpler than counting sites separately, because a selection only exists when there are sites. To pin this down, I can reuse the existing client test. After selecting the library client, it deletes every row from template_1005, goes back, taps Actions, and asserts that btnContracts shows as "[off]". I expect this to fail against the current code.

In the actions page, each location's item table is rebuilt, but photoPanel is never cleared. Pictures from the previous location therefore pile up. The fix is to clear the panel and re-add ItemTable after the rows are built. My test inserts one row into template_60173 for location 70 and checks the following. An "Image (picture)" appears at first. Picking Kitchen shows no "(picture)". Picking Foyer again shows the existing notes and last-action labels. Re-picking Foyer also checks that the notes assertions still work after switching locations. The other changes in this round, such as the send-failure tracking and the photo null check, probably need their own coverage later.